On a machine where the QuareFen folder under the user's roaming application data does not exist yet, the GA4 analytics library has nowhere to keep its session and offline files. Analytics should work from the very first run, with the folder present beforehand.

Right now the analytics constructor combines the ApplicationData path with "QuareFen" and passes that string straight to GA4AnalyticsImpl along with a UIApplicationActivation. Nothing makes sure the folder exists. The library stores its session and offline files there, so on a fresh profile where no QuareFen product has created the folder yet, those writes probably fail. The errors would then show up through LogWriteError as FatalError log entries, and events would be lost.

I'll call Directory.CreateDirectory on the combined path before building the library and pass its FullName. CreateDirectory does nothing when the folder already exists, so no separate existence check is needed. It also gives back the resolved path. If creation throws, for example from access being denied, the constructor fails the same way as any other setup error there, so I'll leave that alone. A test should run with the folder absent and check that it is created and that the library gets that path.